Hosts can read and change a shape's XForm cells in place, but replacing a whole cell with a new object from the host, such as setting a fresh DoubleValue as the shape's width, has no test. Such a replacement should take effect on the real shape, keeping both the value and the unit.

The cell test already reads and writes the shape's PinX through the XForm wrapper and checks the managed Shape. Those checks work on the cell object the XForm already owns. What they leave out is the setter path, set_Width, given a DoubleValue the host has just built with ctor_000_DoubleValue. That path has to turn a host handle back into the managed instance and store it. If that conversion went wrong, or a copy were stored instead, the shape would keep its old width and nothing would notice.

I want a test that builds a DoubleValue of 3.25 in MeasureConst.Inch and sets it as the width through the XForm taken from the shape. It should then fetch the managed Shape again and assert both Width.Value and Width.Ufe.Unit. Checking the unit matters because the constructor passes it as an int cast, and a wrong cast or a dropped argument would still leave the value looking right. The test fits next to the PinX checks, before the fill-colour part.